When a surface legend draws its multi-line title, the bookkeeping for each title line gets attached to the wrong label record. Any labels already in the list before the title lines are added end up overwritten, and the newly added title labels never get their value filled in. This can happen in the rotated (vertical) layouts and in the horizontal one. As a result, whatever later reads those label records, probably for placement or hit testing, sees stale or wrong data for the title. Each title line should update exactly the label record created for it, whatever the list already holds.

In three loops that lay out the title lines (held in `T1`), each pass appends a fresh `A.JD` for the string `s` to `textLabels` and then builds a `BatchTextDrawItem`. That item takes `ref textLabels[i].C`, where `i` is the index into `T1`. Two loops use a 90-degree angle and one uses 0. What `C` holds is not obvious from the name. The `A.JD` constructor gets an empty rectangle and `false`, so `C` is probably a value the draw item writes back after rendering.

The bug is that `i` counts title lines, not positions in `textLabels`. The list is shared and may already hold labels from earlier drawing. If so, `textLabels[i]` points at some older entry. The title item then writes into that older label, and the `A.JD` just appended is never touched. If the list were ever shorter than `i + 1` at that point the access would throw. Since every pass appends first, that would probably only happen if the loop doesn't start at zero, which I still need to check. Either way, the reference must point at the element just added.

The simplest correct target is the last element, `textLabels[textLabels.Count - 1]`, because the `Add` comes right before. I could track an offset captured before the loop and add `i`, but that adds state and breaks if anything else is appended inside the loop. Using a local variable for the new `A.JD` would also work, but if `A.JD` turned out to be a struct the ref would then point at a copy. Indexing the last element keeps the current shape of the code and stays correct however the list was filled before. I'll apply the same fix in all three loops, rotated and horizontal, and check the rest of the file for the same `[i]` pattern.

A test should fill `textLabels` with some labels before drawing a legend title of several lines. It should then check that those earlier entries keep their `C` values unchanged and that each new title label receives its own value, in both vertical and horizontal orientations.